The partial-close flow in the view model needs to keep working now that the app's main container is a FlyoutPage1 instead of a MainPage. After a partial close completes, the app must still find the navigation page in the flyout's detail. From there it refreshes the positions list at the root, pops the open-position page and re-enables the watchlist as before. It must not fail on a cast that no longer fits.

Today, after a partial close, the code takes Navigation.Instance.MainDetailPage, which now returns Application.Current?.MainPage as a plain Page. It casts that to MainPage in two places to reach its Detail and check for a NavigationPage. The root container has become a FlyoutPage1, so the soft "as MainPage" cast probably yields null, and reading .Detail would then throw instead of refreshing the views. I'm switching both the "as" check and the hard cast to FlyoutPage1 in both branches, the one after the SellOpenPosition_V12 call and the earlier one. That keeps the existing structure. A shared helper that finds the detail navigation page would be tidier, but only these two spots use it here.

The "as" still produces null if MainPage is ever something else, such as during startup or on a login screen, and the .Detail access would throw there too. That risk exists already, so I'm leaving it as is. I still need to check that other callers casting MainDetailPage to MainPage get the same update. A test should show that after a partial close with a FlyoutPage1 root, MyPositionsPage is refreshed and the stack is popped.